Every caller of the MemUtilities copy and realloc helpers has to cast the returned object back to its own array type, such as Context[]. These casts are noisy and are only checked at runtime. The helpers should return the caller's own array type, so callers need no casts and type mismatches are caught by the compiler.

Today ContextdLabeledStr's copy constructor takes the result of MemUtilities.copy(src.contexts) and casts it to Context[]. The method that appends a context does the same with MemUtilities.realloc(contexts) once nContexts reaches contexts.Length. The helpers probably take and return a weakly typed array or object, which is why each call site must downcast. I plan to make copy and realloc generic over the element type, so they accept a T[] and return a T[]. Then both casts here can simply go away. Keeping the old signatures and adding typed wrappers would leave two ways to do the same thing. Generics also keep the element type through realloc without reflection.

Other callers of these helpers in the project need the same cleanup, and any that pass non-array arguments still need a look. The behavior has to stay the same. Tests should pin down that copy returns a distinct array with the same elements, and that realloc returns a larger array that keeps the existing entries, so that contexts[nContexts++] never goes out of bounds.